The salary statistics form (Frm_TK_BangLuong) builds its bar manager, image collection and binding sources without a container in its designer code. These components are never tied to the form's lifetime, so closing the form leaves them undisposed. Opening and closing the report repeatedly can then hold on to resources and event subscriptions. The form's non-visual components should be owned by the form and released when the form is disposed, the same way the Windows Forms designer normally generates it. The form should look and behave exactly as it does today.

InitializeComponent in Frm_TK_BangLuong creates barManager1, imageCollection1, phongBanBindingSource and keToanThongKeBangLuongBindingSource with their parameterless constructors. None of them is handed an IContainer, so nothing registers them for disposal when the form goes away. The designer's Dispose override probably disposes `components` when it is non-null, but `components` is never assigned here, so that path does nothing. BarManager in particular hooks into the form and its dock controls, and binding sources keep references to the dataset, so leaving them unowned is a likely leak when the report is opened many times.

The fix follows the standard designer pattern. At the top of InitializeComponent I assign `this.components = new System.ComponentModel.Container()`. Then I pass `this.components` to the BarManager, ImageCollection and both BindingSource constructors. I could instead dispose each object by hand in Dispose or FormClosed, but that drifts from what the designer generates. The container approach is what the designer expects, and it also keeps the form editable. The container has to be created before the first component that uses it, so the assignment goes ahead of barManager1. I still need to check that a `components` field is declared in the designer partial and that Dispose calls `components.Dispose()`. If the field is missing, it has to be added there. This file is probably one of several forms with the same pattern, so other forms may need the same treatment.

Everything else in the form stays as it is. The constructor overloads only add ownership, so bar layout, images and data binding should look the same. To test, I open and close the form several times and confirm it still shows data for the selected month, year and department. Disposing the form should also dispose barManager1 and the binding sources, which I can check through their Disposed events.